When I type the SQL password in the VM configuration tab and move focus between fields more than once, the stored password stops decrypting to what I typed. Leaving the field without editing encrypts the already-encrypted value again. The password should be encrypted only once, however the user moves around the form.

Right now teConfigVMSenhaSQL_Leave encrypts the editor's EditValue with EncryptString whenever focus leaves and the value is not empty or whitespace. After the first Leave, the editor holds ciphertext. When the user tabs back in and out without typing, that ciphertext is encrypted again. The saved usuarioVMSenhaSQL then decrypts to the first layer of ciphertext, not to the password. The handler has no way to tell plain text the user just typed from the encrypted form it wrote itself.

I'll gate the encryption on the editor's IsModified flag, so only text entered since the editor was last validated gets encrypted. The empty and whitespace rule stays as it is. I still need to check that assigning EditValue in code, or validation on focus loss, clears IsModified. Otherwise the second Leave would still see it set. The test types "Senha@1", leaves, re-enters, and leaves again. It then asserts that the stored value decrypts back to "Senha@1".